The core-inflate coroutine in ShipScript uses the throwaway names `temp` and `temp2` for the starting and doubled scales. That makes the pulse animation hard to follow. Rename them so each variable says what it holds, and keep the animation behaving exactly as it does now.

The coroutine returns early if it cannot run. Otherwise it sets `inflating`, saves the core's current localScale in `temp`, and computes `temp2` as double that. It then lerps from `temp` to `temp2` over four 0.03 s steps (t = 0, 0.25, 0.5, 0.75). After that it lerps back from `temp2` to `temp` over six steps at multiples of 0.15. Finally it snaps the scale to `temp` and clears `inflating`. The logic is fine; only the names hide it. The comment above the loops has to explain what `temp` and `temp2` mean, and the names should carry that instead.

I'm renaming them `startScale` and `inflatedScale` and touching nothing else. The lerp arguments, step counts, factors and waits all stay the same. I'm not restructuring the loops or adding constants, because that would widen a rename into a behaviour review. Both variables are locals, so no other code needs updating. A quick check that the core still pulses and returns to its original scale is enough.